When the order service cannot be reached, the screen crashes on startup instead of just showing no new order. Separately, the back-key timestamp is built with a 12-hour hour field, so afternoon times are parsed wrong and back-press timing misbehaves. Both should work reliably.

On startup the activity fetches the username from shared preferences, sets the JPush alias, then calls getOrderInfo.getNewOrder(username) directly. If that service call fails with a System.ServiceModel.CommunicationException (no network, server down), nothing catches it and the activity dies. The code after the call already treats the string "false" as "no new order", so the least disruptive fix is to catch CommunicationException around that one call and set result to "false". I'm catching only that type rather than every exception, so real bugs still surface. It is worth checking whether other getNewOrder calls elsewhere need the same guard.

In OnKeyDown, the SimpleDateFormat pattern uses "hh", the 1–12 clock hour with no AM/PM marker. Formatting and then parsing the current date therefore loses the half-day, and any interval compared against the previous back press can come out wrong after noon. Switching to "HH" keeps the 0–23 hour. A test should pin that a 15:00 time survives the format-and-parse round trip, and that a faked CommunicationException leaves result as "false" without a crash.